Under Mono, an exception thrown inside a form's event handler ends the application's message loop, so the program quits instead of telling the user. The login form also fails when it is disposed at exit. Errors should reach the user and the program should keep running.

Today the entry point sets visual styles, reads the arguments and shows frmLogin modally. After ShowDialog it only calls fl.axTiny1.EndInit() and leaves the form to the finalizer. Mono's default for an unhandled exception on the UI thread ends the message loop, so one error in any form's handler takes the whole suite down. I'll subscribe to Application.ThreadException before anything runs and send the exception to Error.Handle with an empty caption. Exceptions raised through reflection or Invoke arrive wrapped in a TargetInvocationException, so I pass its InnerException when there is one. That needs a using for System.Reflection. A blanket try/catch around Application.Run would not do: it leaves the loop, and that is exactly what has to be avoided.

For the login form, disposal at process exit goes through the finalizer. There Mono's Dispose runs a layout and fails, probably because the form's font is already gone. I'll call fl.Dispose() right after EndInit, while the font still lives. I have to make sure nothing reads fl after that point. A test should throw from a button's Click handler, check that the message appears and that the main form stays open, and check that closing the app after login raises no error.